The split-on-"---" path in the category list data providers has a defensive failure branch and an index guard that can never trigger, so the code reads as if it might fail. Remove that unreachable handling without changing what any caller receives.

Here the branch only runs once stringExpression is non-null and Contains("---"). Splitting on "---" with StringSplitOptions.None then always yields at least two pieces. That makes both the Length > 0 check and the Length > 1 ternary always true, so the FAILED status and "Error in Expression Split Fn." message are dead. Indexing stringlist[1] directly behaves exactly the same. I prefer deleting the guard over rewording it, because a guard that cannot fire misleads readers into thinking the split can fail. The same pattern appears in the sibling providers for the other categories and for size lists, so they get the same cleanup.

Edge cases stay as they are. "a---" still passes an empty string, not null, as the second argument here. Only the provider that maps "" to null keeps that mapping. "a---b---c" still ignores the third piece. A test should pin down the exact pair of arguments delegated for "a---b", "---b", "a---" and "a---b---c".